The menu tests carry codes like J1, J2, J3 and J6 in their method names and in the file's header comment. These codes mean nothing to someone reading a test report or the file on its own. They seem to point to an outside numbering of player journeys that nobody can look up here. Test names should describe only the behaviour they check, so failures read clearly and the names don't go stale if that numbering changes. The wanted outcome is that the same tests keep the same assertions, with no J-prefixes anywhere.

Right now the class MenuTests has test methods whose names begin with J1_, J2_, J3_ and J6_. Two tests share J3_: the one about new game setting difficulty and the one about locked heroes asking the store. The header comment repeats the same codes ahead of each area (start and main menu, language, new game, options and exit). The rest of each name already says what the test checks. For example, StartWritesDefaultsShowsMenuAndExitQuits or LanguagePageSwitchesEveryTextAndTheNextStartKeepsIt describes the behaviour completely, so the prefix adds no information. It only links the test to a numbering that a reader can't resolve.

The simplest fix is to drop the prefix and keep the descriptive remainder. I considered swapping the codes for something like nested classes or traits per area. That would change the structure for no real gain, since one class already groups the menu journeys. Because the two J3_ tests end in different words, their names stay distinct once the prefix goes. In the header comment I'm replacing the codes with plain wording and keeping the list of areas as it is. The test bodies don't change.

Other test files probably use the same J-numbered scheme, so they need the same treatment to keep names consistent across the suite. I should also search for any filters or references to these names elsewhere, such as CI filters or docs. There's no new behaviour to pin down. The check is simply that the renamed tests are still discovered and pass exactly as before.